Slow motion is currently an active boost that fires from a round slot, even though the board already has slow-time tiles waiting on it. Slow motion should instead arrive as slow-time tiles dealt onto the board that slow the clock when chained. That frees the slot for another active boost: a player should be able to equip shuffle, freeze and colour bomb together, each firing from its own slot.

The match scene builds `game.livesActiveBoostSlots` with two `ActiveBoostSlot` entries under the lives top panel. The `Levels()` summary says slow-time tiles wait for their boost object from GameBoostObjectBuilder. Because `ACTIVE_SLOWMOTION` is handled elsewhere as a game boost object, it takes up one of the two slots. I am moving it to the tile path, injecting `TileType.SlowTime` the same way the start boosts inject their tiles, and dropping it from `isActiveBoost`. With that done, three genuine active boosts remain: pause, colour bomb and shuffle. So the array grows to three, the loop creates "Boost Slot 2", and Spectrum needs a matching `fireBoostSlot2`. The sentence about slow-time tiles waiting on their builder no longer holds, so I'm cutting it from the summary.

The tests should pin down two things. First, with all three actives equipped, each slot fires in the rules' list order and then disappears. Second, chaining a SlowTime tile plays `boost_freeze_time` and sets the time scale to 0.45, and the statistics record both the tile and the boost.